In JobTests, the setup helper for the ball tests is named Ball. Its doc comment says it builds a snail from the human, lets it rest on the ground, and then plays the given line, which defaults to "1 Ball". The name hides the snail stage. Calls such as Ball("10 Horizontal=-1") or Ball("1") read as if the player were already a ball, which is misleading. The helper should get a name that says what it does, with its behaviour left unchanged.

The helper loads "Level" with index 1, plays "2 HorizontalDpad=-1", and so on to make the snail, then plays its `line` parameter, which defaults to "1 Ball". Some tests call it with a non-ball line. SnailCrawlsAndTurnsIntoTheBall passes "10 Horizontal=-1" and checks snail crawling: velocity x of -8, localScale.y of -1, isMoving true. Later in the same test it passes "1", nulls `ballPrefab`, and checks the player stays "Snail Player". At those call sites the name Ball is plainly wrong. I'm renaming it to SnailThen. The name says a snail is made first and then the line is played, and the call sites read naturally with either a ball line or a movement line.

I considered splitting it into a snail-only helper plus an explicit "1 Ball" play at each call site. I decided against it: it would touch more tests, and the default argument already covers the common case. The body, the parameter and the default stay the same, so no test changes meaning. I'll update all four calls: the two in SnailCrawlsAndTurnsIntoTheBall, the one in BallDashesJumps…, and the one in BallReversesHarderCaps…. The doc comment already describes the behaviour correctly, so it stays. The method is private and static, so no other file should reference it. The existing tests keep pinning down the behaviour, and they should pass unchanged.